The service-condition forms test the fluid type selection against bare numbers. The literal 4 stands for two-phase fluid, and 1 stands for liquid. Nobody can tell what these checks mean without outside knowledge, and the forms could drift apart if the codes ever change. The fluid-type checks should refer to a named fluid type, so the intent is clear and stays in one place. Behaviour must not change.

In this file the clearing of service-condition columns depends on cboFluidType.SelectedValue. When the value converts to 4, the XTSC column and then the FLSC and CompressFactor columns are set to DBNull. The first condition mixes string compares against "2" and "3" with Convert.ToInt32(...) == 4. The 4 is the two-phase code, as the comments and the TwoPhase combo boxes elsewhere show, but the code never says so. Sibling forms repeat the same bare 4, and one place also has a bare 1 for liquid. I want every one of these to point at a single named enum inside clmelvoLinVeriables: e_FluidType with TwoPhase, and Liquid wherever 1 is tested. Each compare casts the enum member to int.

I am only replacing the 4 and leaving the "2" and "3" string tests alone. Rewriting the whole condition would risk changing behaviour. The null SelectedValue path must still throw and fall into the catch, and that still happens because ToString runs first. The enum value for TwoPhase has to be exactly 4, and Liquid exactly 1, or every branch quietly changes meaning. A small test should pin those values. Assigning SelectedValue = 1 in another form is a write rather than a check. It probably deserves the same treatment later, but I am leaving it as is for now.